A recipe card that is reused for several recipes shows wrong prices. Every time it shows a recipe, its experiment name keeps growing with the new recipe's name. The experiment also never asks again, so the card shows a stale number. Each recipe shown on a card should get its own experiment, named after the card and that recipe, with a fresh value.

Right now ShowRecipe appends recipe.name onto number.Variant.variantName each call. A card that shows recipe A and then recipe B ends up with its own name plus "AB", and the name grows with every call. After that it sets number.Value and calls number.Activate(). Until now NumberExperiment.Deactivate did nothing. Its Activate probably gates on _didInit, so after the first activation the experiment likely never re-reads its variant. Both bugs come from treating the card as if it were shown once.

I'll capture the card's original variantName in Awake, when number and its Variant exist. On each ShowRecipe I'll deactivate the variant, set its name to the saved base plus recipe.name, deactivate number, and then activate again. Deactivate now resets _didInit, so the reactivation is real. A test should show two recipes in turn on one card. It should check that the name is base plus the second recipe only and that the price matches that recipe.